The scope tracker for the Java-to-C++ converter is very hard to read or maintain. Its base class, the scope stack it works on, the generic-parameter lists and the helpers it calls for type lookup and type-name splitting all carry opaque names that say nothing about their purpose. Its own doc comments have to mention those meaningless names. I want the tracker and its nested scope entry to refer to these members by descriptive names, with no change in behaviour, so that anyone following a class scope push or a parent lookup can see what the code does.

Today ScopeTracker in Copyright.LorriVik.JavaToCPlusLogic derives from a base called _g1465. Every current-scope query peeks at _g1474 and casts the top to ScopeEntry. GenericParameterList builds its "<K, V>" text from _g1495, and UsingList builds the same format from _g1475. SetName calls base.Copyright_LorriVik_g1481 before it stores CurrentName. PushScope returns early if the top entry's _g257 already equals fullname. Otherwise it pushes a new ScopeEntry, then calls _g1509 and Copyright_LorriVik_g1516. AddReturnType and AddGenericReturnTypes resolve names through _g1632 and _g1637, and SetParent falls back to _g1707._g1758. The logic is sound, but none of these names tells a reader that _g1474 is the class stack or that _g1632 is a data-type lookup. The doc comments repeat those names, so they explain little.

The fix is a rename and nothing more. The base becomes ScopeTracker in the global namespace. _g1474 becomes ClassStack, _g1495 becomes ClassTypeParameters, and _g1475 becomes OuterClassTypeParameters. The entry's _g1479 list becomes CollectedNames. The base reset is Reset, and the two rebuild calls after a push are RebuildClassPaths and RebuildQualifiedNames. On the lookup side, _g1632 is FindDataType, _g1637 is CollectInterfaceNames and _g1704 is GetBaseTypes. _g1707 is ExpressionHelper, with SplitGenericType and GetSimpleTypeName. _g153 becomes TypeKind in the PushScope and ScopeEntry signatures. The comments switch to the new names in the same pass, so they stay true. I am leaving alone the names with no agreed meaning yet, such as _g2420, _g944, _g257, _g478 and _g490. The prefix of the lookup holder changes from Copyright_LorriVik_g2456 to ElvaLin_g2456, and what that holder is remains unclear. Guessing meanings for those would be riskier than leaving them.

One collision needs care. The derived class is also called ScopeTracker, so inside its own namespace a plain ScopeTracker would bind to itself. The base has to be written global::ScopeTracker. The nested entry's base has to be global::ScopeTracker.ClassScope, or the compiler either reports a circular base or picks the wrong type. I could rename the derived class instead, but its callers across the project probably use that name. Qualifying the base with global:: keeps the change local.

This only works if the other side of every reference gets the same rename: the base class, its nested scope type, the symbol table's FindDataType overloads and ExpressionHelper. Those live elsewhere, and the symbol table already shows FindDataType with an explanatory comment. Any other subclass of the old base, and any other caller of _g1632 or _g1758, still needs a look. A leftover reference will fail to compile rather than misbehave, which is reassuring.

Behaviour must not move. The null and count guards in ScopeParentName, ScopeGenericCount and GetScopeGeneric are unchanged. The unguarded ClassStack.Count reads in the full-name and short-name getters are untouched too. The cast to ScopeEntry can still throw if something else is on top. A negative index still reaches the indexer. The ScopeEntry constructor still clears the fields that SetParent fills, and SetName still calls the base reset before it sets CurrentName.

A test should pin that equivalence. Pushing a scope and then pushing the same full name again should leave one entry. The full name should read "" until SetScopeParent runs. SetScopeParent with empty generic text should give a generic count of 0. A stored ClassTypeParameters of ["K", "V"] should give "<K, V>" from GenericParameterList. AddReturnType for a known type should add that type and its interface and base-type names to the current scope. Most of the value is in the build succeeding once the whole set of files agrees on the names.